The evaluation workflow view models, starting with the run browse view, no longer build against the updated common libraries. The security handler interface has been replaced by a session-info object. AssayManager now lives in its own namespace. Several enum members have been renamed: the sort column, the row selection modes, the action types and the search item types. The info-panel settings also take a different flag. The run browser needs to compile and behave as before against these APIs. It should still sort by modification date newest first, allow multi-row selection, and keep its GxP-administrator locking and its Export/Remove actions.

The run browse view model currently takes an ISecurityHandler from SecurityManagement.Authentication. It asks IsUserInRole three times to decide whether the user counts as a GxP administrator: holding SolratoGxPadministrator while holding neither SolratoGxPuser nor SolratoGxPdeveloper. It refers to AssayManager through the Business namespace only. It sorts by PagedListSortColumn.ModifiedOn and builds its grid with RowSelectionMode.All. It passes isAllowCheck: false to InfoPanelItemSettings and tags its Export and Remove actions as ActionType.Normal and ActionType.Dangerous. The common libraries have been reshaped, so none of those names resolve any more.

The replacement for the security handler is SolratoSessionInfo in the SecurityManagement namespace, which exposes HasRole. The sibling view models show the same move, and OpenRecentEvaluationViewModel reads User.UserId where it used to read CurrentUser.UserId. I swap the constructor parameter type and the using. I keep the parameter name securityHandler so that the call to base stays the same. That only compiles if the base class already accepts SolratoSessionInfo, which probably happens in the same sweep, but it still needs a look. The role check keeps its exact logic: administrator and not user and not developer. Only the method name changes. The extra using for Business.AssayManager is required because the type has moved into that namespace.

For the enums, I map each old member to its nearest new meaning rather than guessing at something broader. ModifiedOn becomes ModifiedDate, and the header text "Modified On" and IsAscending = false stay, so newest first is kept. RowSelectionMode.All becomes Extended. RunSearchItemsViewModel makes the same move, which suggests Extended is the multi-select mode, while EvaluationSearchItemsViewModel maps SingleRow to Single. Export and Remove move to the dedicated ActionType.Export and ActionType.Remove members, the same ones the evaluation method browser now uses. These are likely to carry the matching styling, but whether Remove still looks like a dangerous action is worth checking in the view.

The info-panel flag is the riskiest rename. isAllowCheck no longer exists, and isVersionCommentVisible is the parameter I pass false to. That is not obviously the same concept, so I need to confirm in InfoPanelItemSettings that false gives the same display as before. That means pins visible and no check or comment affordance in the run list. If the semantics differ, the panel could show version comments on runs that never showed them.

The service-mode "Export blr" action is untouched, as is the rest of the folder-item construction. The call to FolderItemsGridViewModel's constructor keeps its argument order; only the selection-mode value changes. Other view models in this namespace need the same treatment: the evaluation method browser, the run and evaluation search views and open-recent. The callers that construct these view models also have to hand over a SolratoSessionInfo instead of an ISecurityHandler, so the composition code needs a pass too.

A test should pin down the GxP rule with a fake session. Administrator alone should lock the edit fields. Administrator plus user, or administrator plus developer, should not lock them. It should also check that the grid defaults to ModifiedDate descending with Extended selection. Each run item should end up with Export and Remove actions of the new types, and the blr export should appear only in service mode.